When a collected prop (not a fish) is opened in the collection, its info panel sets the button text to "播放" (play), but the button is hidden, so the player cannot hear the item's tune. The play button should be visible for these items, and pressing it should play the tune attached to the item. This should happen without changing the rest of the flow: opening the item still marks it as no longer new, and closing the panel returns to the list.

In CollectionInfoUI, the non-fish branch stores the lock flag as "False" and sets sure_text to "播放". It also calls SetActive(false) on sure_btn, so the label is set on a button nobody can see or click. The cause is just that flag. The smallest fix is to turn the button on in that branch, which matches the label and the halved icon size already set there. The button probably already has a click handler that plays the item's tune, because fish items use it too. I still need to check that the handler reaches the clip for prop items and does not assume a fish.

The existing collection test should be extended. It should register an AudioClip named "tune", since that is the tune given to the props when they are added. After opening prop 9102, it should find sure_btn under the info panel and assert that it is active. Then it should click it and assert through SoundTests.Playing("tune") that the sound is playing. The steps after that stay as they are: closeBtn returns to the list and the "new" mark is gone. The test name should also say that the item plays its tune.